In the slime diva creep behaviour, the attack-selection code uses two opaque locals, __rng and __cycle. Their names say nothing about their purpose: one picks between the tit-bullet volley and the orb attack, and the other sets how many volleys fire. These locals should get descriptive names so the logic reads clearly, with the behaviour unchanged.

Right now the method rolls two values through GameManager._current.CorrectedRandomRange. The first comes from Random.Range(1, 3) and is stored in __rng. A result of 1 starts the tit-bullet volleys and 2 starts the orb attack. The second comes from Random.Range(2, 6) and is stored in __cycle, which sets how many TitBullet_Shoot coroutines the loop starts. The double-underscore names look like nothing else in the class, and the comment above them has to explain what each roll means. I'll rename them _attackRoll and _volleyCount. That matches the single-underscore local style, and it makes the names carry the meaning the comment spells out.

This is a pure rename. The ranges, the comparisons against 1 and 2, and the loop bound all stay exactly as they are. The comment that names __cycle while explaining the parallel volleys must be updated too, or it will refer to a variable that no longer exists. Both locals live only inside this method, so nothing outside it needs to change. Any check only needs to show that the attack choice and the volley count behave as before.